Every UI test class carries its own private copy of the same helpers: one that boots the game with a prefs string, loads a scene and waits briefly, plus small wrappers that look up an object by path and read a component or a label's text. The copies have already drifted; the ads tests settle for one engine frame, while the others wait a fixed short time. I want one shared way to open a scene with given prefs and to look up objects, components and label text, so that the test classes stay short and consistent, and every test still checks exactly what it checks today.

In the spells tests, a private `Open(prefs)` calls `Session.Boot(prefs)`, then `Session.Scene("Base")`, then `Session.Run("wait 0.1")`. `Get<T>` and `Text` go through `global::Host.Game.Find("UIRoot/" + path)` and read the component or the `UILabel.text`. The remaining tests and the achievements tests have nearly the same `Open` or `Menu` and their own `Find`, plus a `Get` or a `Label`. The ads tests differ: their `Open` calls `Engine.Frame()` instead of waiting 0.1. So there are four versions of one idea, and a change to how a scene settles would mean editing each one.

The cause is that `Session` can boot, load a scene and run commands, but it has no single entry point that opens a scene in a ready state, and no lookup helpers. Each class filled that gap for itself. I'll give `Session` an `Open(scene, prefs, settle)`, with prefs optional because the remaining tests call it with only "Level", and the settle time defaulting to the 0.1 wait that most callers use. I'll also add `Find(path)`, `Get<T>(path)` and `Label(path)`, built on the same `global::Host.Game.Find` and `GetComponent` calls the tests use now, so lookups behave as before.

I could have moved only the boot sequence and left the lookup wrappers in each class. But the wrappers are just as duplicated, and `Label` in particular repeats `GetComponent<UILabel>().text` everywhere. I'll still keep small class-local helpers where they add meaning beyond a path lookup. The spells tests keep `Get<T>` and `Text`, which add the "UIRoot/" prefix. The achievements tests keep `Claimable`, now built on `Session.Get<UIButton>`. The remaining tests keep `Sprite2D`. That keeps each test readable without a second copy of the mechanics.

The tricky case is the ads tests' single frame. They must not silently pick up the 0.1 wait, because a longer settle could let the no-ads offer or its analytics event move on before the assertions run. So they pass `Time.Step` as the settle argument. I need to confirm that one step of that length gives the same state as `Engine.Frame()`; probably it does, if `Time.Step` is the fixed frame step, but I'll check it rather than assume. The spells tests always open "Base", so each call passes that scene name explicitly. The extra "wait 2.5" in the card-layout test stays where it is, after the open.

Beyond the classes I can see, other test files likely have the same local helpers, and each needs the same switch so that no private `Open` keeps its own settle rule. Any class that still reads `global::Host.Game.Find` directly should go through `Session.Find` instead, so that there is only one lookup path to maintain. I'll search the test project for remaining `Session.Boot` followed by `Session.Scene` and update every hit.

The existing suites are the real check. Their assertions on labels, child counts, positions, sprites and scenes stay as they are, so they should pass unchanged, and any difference points to a settle-time mismatch. It would help to pin down the new helper directly too. After an open with null prefs the scene should be loaded. After an open with a given settle time, that much time should have passed and no more. And `Label` should return the same text that `GetComponent<UILabel>().text` returns on the same object.